On Mono, the Window button on the main form's toolbar never appears, even though it is placed in the toolbar's button collection at its intended position. Users therefore cannot reach the window function from the toolbar. The button should show and work at that position on Mono, as it already does elsewhere.

Right now Btn_Window goes into toolBar1.Buttons with Insert at idxWindow. Its Tag repeats that index, so the position is also the button's identity, and the neighbouring constants 9, 11 and 12 expect it at 10. Under Mono, ToolBar lays out only the buttons that Add gave it. A button put in with Insert is in the collection but never drawn. I can't avoid inserting without renumbering every index and Tag the handlers rely on, so I keep the position. I copy the current buttons into an ArrayList, insert Btn_Window there at idxWindow, clear the collection, then AddRange the whole list back in order. Every button then comes in through the add path Mono lays out, and the indices stay the same.

The edge case is idxWindow itself. It must not exceed the current count, which the ArrayList insert would reject. Other Mono fixes go in alongside this one: the chart form raises Closing itself when it has no handle, and the combo box now creates its Graphics lazily. A test on Mono should check that the button at idxWindow is Btn_Window, that the total count is one more than before, and that the other buttons keep their relative order.